The online ribbon buttons from the user center do not work as they should. The websites group shows the course button list instead of its own. Neither group loads anything when the add-in starts, so the buttons stay empty or hidden until something triggers a refresh. At start-up, the courses group should show the course list and the websites group the websites list, each loaded from the web service.

Right now the plugin builds two `RibbonButtonsOnlineManager` instances that both take `RibbonKeyTab.Course` as their first argument. They differ only by group and the number. The first argument picks which button list the manager loads; the Feedback and About plugins use it the same way. So the websites manager fetches the course list and shows it under `RibbonKeyGroup.Websites`. I will give it its own tab key, which means adding a `Websites` constant next to `Course`. Sharing a tab and filtering by group would only hide the real problem: each manager has to ask for its own list.

The second problem is that `Initialize` does nothing. Its comment says the lists load through Refresh, but nothing calls it at start. I will start `RefreshRibbonControls()` there without awaiting it, so a slow or unreachable web service cannot hold up add-in start-up. The About and Feedback plugins get the same treatment. Because the call is fire-and-forget, I still need to check how `RefreshRibbonControls` handles its own failures, since no caller will see them. The startup test should wait until the buttons become visible, then check three things: `RibbonButtonCourse` reads "Courses", `RibbonButtonWebsites1` reads "Websites", and `RibbonButtonWebsites2` stays hidden.